In RCCoins, the timer helper GetFromLastTimer and the day getter GetCurrentDay carry misleading variable names and throwaway temporaries. This makes them harder to read than they should be. Tidy them so their intent is obvious, with behaviour kept exactly as it is today.

GetFromLastTimer reads a string from PlayerPrefs under keyy into a variable called totalmindifftimer. That name suggests a minute difference, but the value is really the saved timestamp. The method then parses it into a temporary DateTime and subtracts that from DateTime.Now. GetCurrentDay copies PlayerPrefs.GetInt("BikeDay") into a local only to return it. Nothing here is broken. The naming just misleads readers, so I am renaming the string to savedTime and inlining the single-use temporaries. I am not restructuring the method or changing the parse call, so the "n" default, the HasKey branch and the else path all stay as they are.

The existing comment notes that Parse uses the current culture, the same one ToString wrote with. That contract is unchanged because I still call DateTime.Parse with no culture argument. Nothing outside these methods needs to change, since the signatures and return values are the same. Any test should confirm that a stored timestamp yields the same TimeSpan as before and that GetCurrentDay returns the stored BikeDay value.